The recorder schedule program editor, along with other RecHD600 property pages, identifies each setting by a bare number such as 134, 139 or 141. Nothing ties a number to its meaning, and reading or saving a combo depends on the same number being typed correctly in both the load and the save handlers. A mistyped number would quietly write to another setting. I want these pages to name each recorder property the way other code in the project already does, with no change to which setting each control reads or writes.

Today the form's load routine fills eight combo boxes (manual quality and rate, schedule quality and rate, event quality and rate, pre-event time and post-event time). For each one it calls AddComboBoxItems and then SetComboBoxDefaultIndex with a literal property number: 134, 135, 136, 137, 140, 141, 139 and 142. btnSave_Click repeats those literals in eight PropRec.SetValue calls. The only link between a combo and its property is a comment asking that the numbers in load and save match. The rate combos also take Resolution, so the rate choices on offer depend on it.

The root problem is readability and drift. The property table already has a named form, RecProperties.PropRecKind, and at least one RecHD600 page already reads a setting through it with MainApp.PropRec.GetValue and a cast to int. Mixing literals and names makes it hard to tell whether two calls refer to the same setting. I want every call here to use the enum member cast to int. AddComboBoxItems, SetComboBoxDefaultIndex and SetValue all take an int, so call order and arguments stay exactly as they are.

I could add a block of private constants to this form, or change the helper signatures to take PropRecKind directly. Local constants would duplicate the table in yet another place and could drift from it. Changing the signatures would spread into every caller of the common form helpers across the editor. A cast at the call site is the smallest change that matches the style already in use, and it keeps the work mechanical.

The risky part is choosing the right member for each number. I have to pick by numeric value, not by how the name reads. The schedule camera entries I expect to use are SchCamManualQuality, SchCamManualRate, SchCamScheduleQuality, SchCamScheduleRate, SchCamEvtPreTime, SchCamEvtPreQuality, SchCamEvtPostRate and SchCamEvtPostTime. The names on the two event entries look odd: the event quality combo (140) would use a "Pre" quality name, and the event rate combo (141) a "Post" rate name. I need to confirm in the enum that these members really equal 140 and 141, and that 139 and 142 are the pre and post times. If they do not, a wrong member would move a value to another setting with no compile error. I also need to check that this file can already see the RecProperties type. Another page in the same batch has to add a using for AcDocument, so this form may need one too. The existing comments that still cite 139 and 141 by number deserve a look so they do not read as contradictions.

The same replacement has to happen on the other RecHD600 pages that pass literals. These include the event terminal check (65), the event site camera check (76), the cascade pages (180, 181), the network sequence method (182), monitor 2 status, title, login and sequence timing (170, 171, 172, 177), the live sequence screen, preset and dwell (173, 175, 176), and the network camera compensation and type (315, 316). The form must still save all eight values before DialogResult closes it, and that ordering stays as it is.

Behavior should be identical, so a test should pin that down. For each member used here, assert that its int value equals the literal it replaces, with special attention to the 140 and 141 event members. A load-then-save round trip on this form should also leave each of the eight settings for the chosen program and camera with the same value it started with.